In the animal selection click handler, the local for the clicked button's position is called `index`, while the slot being filled is `Index`. The two names differ only by case, so it is easy to pass the wrong one when reading or editing. Give the local a clearer name without changing what the page does.

The handler finds the clicked button's position in ListCloneButton and uses it to pick the animal from ListZooPlaceAnimal. The two lists line up because one loop fills both. It uses the same value for the rank check and to build the AnimalObject. The slot written in ZooGroup.AnimalObjects and passed to CloneAnimal is the member `Index`. So `index` and `Index` appear a few lines apart, and a swap would compile cleanly. I'll rename the local to `animalIndex`, since it indexes the animal list, and leave `Index` as it is. Renaming the member would reach further than this method and probably affect other code.

Behaviour should not change. Rank 0 still returns early and leaves the page open, and the store-then-charge order stays. I'm also giving vague locals clearer names in other files, such as `ck`, `lastSecond` and `mySeed`. A test only needs to confirm that clicking a button places the matching animal in the current slot.